The Registration window is not usable as it stands. Constructing it depends on an embedded form icon resource, and the Back button's click handler may not match the handler the form class provides. Most of its controls have no position, size or caption, so the computer-info fields, the agreement checkbox, the EULA link and the OK button appear blank or stacked. The window needs to open reliably and lay out a clearly labelled licence request: name, DNS name, IP address, MAC address, operating system, licence agreement, application-panel choice, OK and Help. Back must return to the application panel.

Right now InitializeComponent builds a ComponentResourceManager for Registration only to read "$this.Icon". Registration then needs a matching embedded resource. If that resource isn't packed with the form, construction probably fails before anything appears. The Back button, button2, is wired to button2_Click_1. The handler the form class defines is probably button2_Click, and that needs a look. Either way, I want the wiring to match a method that exists. The rest of the designer code is mostly bare. label1, button1, groupBox1, checkBox1, groupBox2, checkBox2, linkLabel1, linkLabel2, groupBox11 with its two radio buttons, and the label_xx/textBoxN pairs carry little more than a Name and an event hook. They have no Location, Size or Text, so the form renders them at the origin with empty captions.

There is a structural problem as well. label_01, label_11, label_12, label_14, label_15, textBox0 through textBox4, checkBox1, checkBox2 and linkLabel1 are all added straight to the form's Controls. panelComputerInfo, though, is what the Back logic hides when it switches to panelApplicationInfo. If the computer fields sit on the form, they stay visible over the application panel after Back. So I move each label/textbox pair into panelComputerInfo. checkBox1 and linkLabel1 go into groupBox1, and checkBox2 goes into groupBox2. Then visibility follows the container, and the form's own Controls list loses those entries. label_13 is the only label_1x that stays a direct child of the form. Moving it is a separate question.

I could leave everything on the form and just position it, but that keeps the hide/show problem. I could also restore the icon by shipping a resource, but nothing else here needs resources. Dropping the resource manager and giving the form a plain Text of "Registration" takes that dependency out of construction.

For the layout I keep panelComputerInfo where it is, at (4, 12) with size 556×279. Inside it, labels sit at x 26 and read-only text boxes at x 152, 382 wide. The rows are Name at 15, DNS name at 115, IP address at 141, MAC address at 200 and Operating system at 257. The last box ends at 277, inside the panel's 279. textBox0, the editable name field, gets TabIndex 1 and keeps its TextChanged hook. Below the panel I put OK at (8, 300). groupBox1, "Licence agreement", goes at (189, 330) and is 360 wide. groupBox2, "Licence creation", goes at (555, 330) and is 190 wide, so it ends at 745, inside the 752 client width. Both boxes are 60 tall and end at 390, so ClientSize grows from 752×302 to 752×400. groupBox11 ("Licence for", with Application and Computer) and the Help link get positions on the left. The tab order runs 40, 41, 42 after the panel.

Other things still need a check. The code-behind should not rely on those controls being direct form children, for example by walking this.Controls. Its panel-switching should match the new parenting. The existing CheckedChanged, Click and LinkClicked hooks stay as they are.

A test should build Registration from a Form1's containers and confirm it constructs without a resource. It should check that textBox1 shows Dns.GetHostName(). It should also check that after the form is shown, ticking checkBox2 and clicking button2 leaves panelApplicationInfo visible and panelComputerInfo hidden. That proves both the handler wiring and the reparenting. Reading the request text after filling textBox0 confirms the fields still feed the computer info.